In the locker room and the versus screen, swiping across a team selector does nothing, so a player cannot page through teams by touch. Tests have to call SelectTeam directly instead of swiping. These scenes' team selectors should respond to swipes through the scene's touch dispatcher, the same way the game scene's controls do. That way a player can swipe to pick a team, and that team is the one saved and played.

The Companions table lists, for each component type, the components that have to sit beside it when it is added. Today ScrollController, LockerRoomPlayerController and TeamSelector bring along a SizeBehavior, and the two controllers also bring a ScrollController, but none of them brings a ControlLayer. The menu scenes are about to get a TouchDispatcher on their UiCamera, with its rootObject set to the scene object, so swipes can reach the team selectors. A control that the dispatcher hits is ranked by its layer, so a scroller without a ControlLayer probably never wins the hit test or isn't ranked at all.

I could add ControlLayer by hand wherever the scene parts build a selector. Putting it in Companions is better because that is where the related SizeBehavior already comes from, and every path that adds these types picks it up. I add it to ScrollController's own entry and to the two entries that list ScrollController explicitly, so those stay complete. I also note on that line why the component is there. The tests should swipe a logo's spacing across the strip below the player in the locker room and in player two's strip on the versus screen. They should then check that the next team is saved or used in the game, with no exceptions.